Under Mono, cancelling the licence dialog opened from the trial alert can leave the trial dialog disabled. The user then cannot press Continue and is stuck. The existing test shows the trial form non-modally, so it does not reproduce the real program's nested modal dialogs. The fix should let the trial dialog be used again after the licence dialog closes. The test should cover the real flow and must not hang if the bug comes back.

The current test calls form.Show(), clicks licenseBtn directly, and uses a timer to press cancelBtn on any open LicenseForm. It then asserts form.Enabled. The program itself shows the trial dialog modally and the licence dialog modally over it. The owner-disabled behaviour probably only appears in that nested case, so the test can pass while the real flow still fails. On the form side, Dispose calls Close() when the form is Modal. I want to set DialogResult = DialogResult.Cancel there instead, which ends the modal loop in the normal way. That is probably what lets Mono re-enable the owner, where a Close from inside Dispose may not.

I'll rewrite the test to call form.ShowDialog() and let the timer drive the whole flow. It presses licenseBtn first. It presses cancelBtn while a LicenseForm is open. Once a licence form has been seen, it presses continueBtn. A licenseShown flag tracks which step the flow is on. Each click is posted with BeginInvoke on the target form, so it runs outside the Tick handler rather than nesting a modal loop inside it. If the trial dialog stays disabled, Continue never takes effect and the test would hang. To prevent that, after 100 ticks at the 50 ms interval the timer sets DialogResult.Abort and the test gives up. The test then asserts bCanContinue, which only holds if Continue actually worked.